Two event handler names in the main form code are misspelled. One handles clicks on recent-domain menu items and reads "Recend". The other handles toolbar context-menu items and reads "toobar". The typos make the handlers harder to find by search and look careless. They should be spelled correctly, with no change in behaviour.

In this file, `RecendDomainToolStrip_Click` is wired to each recent-domain `ToolStripMenuItem` when the menu is built. It casts the sender's `Tag` to `RecentDomain` and calls `OpenRecentDomain`. The misspelling is only in the name, so a search for "RecentDomainToolStrip" misses the handler. I rename it to `RecentDomainToolStrip_Click` and update the one subscription. Renaming is all this needs. There is no reason to restructure the handler, for example into a lambda, because the body is fine.

A companion file has the same kind of typo. `toobarContextMenu_Item_Activate` is subscribed in two places and must become `toolbarContextMenu_Item_Activate` at the declaration and both subscriptions. Otherwise the code won't compile. I should also check that nothing else refers to the old names, such as designer files or other partial-class parts, and probably run a project-wide search to confirm. No test is needed beyond a successful build and a quick check that clicking a recent-domain item still opens it.